In the calculation tests, every test that needs a complete strand repeats the same five setup steps: choose the pipe material, enter the strand number, fill in the first segment, tick the gas meter, and tick the gas flow monitor. This happens three times across two tests, each time with slightly different values. It is noisy, and it makes the tests harder to read. It is also easy to forget one of the steps. I want each strand set up in one readable call that takes only the values that differ. The assertions and the behaviour under test must stay exactly as they are.

Today the test class has a small shared helper, Strömungswächter, which finds the radio button named "rbnStrömungswächter" anywhere in the main window and returns it. Callers then set Checked on it. Around that lookup, Gaszähler_und_Strömungswächter_nach_dem_Volumenstrom and the strand test Nächster_Strang_zeigt_den_Bericht_und_hängt_den_zweiten_Strang_an each write out the same sequence. They check a material option (optStahlrohr or optCuRohr), set txtStrangNr.Text, call Teilstrecke with row 4, a kW value, "1" and a length, check rbtnGaszähler, and then check the flow monitor. The only values that vary are the material button, the strand number, the kW and the length.

The cleanest fix is a private Sub, Strang, that takes the window, the material RadioButton, and the three strings, and runs the sequence in the existing order. Once that exists, the old lookup function has no other callers in this file as far as I can tell, so I fold the Controls.Find call into the new Sub and drop the function. The lookup searches child controls recursively and calls Single, so the test still fails loudly if the control is missing or duplicated. I add a CType to RadioButton, because Find returns Control. That makes the conversion explicit instead of relying on an implicit narrowing. I briefly consider a helper that returns an object or takes optional arguments for each step. That is more than the callers need, because every use follows the same five steps.

Order matters. Setting the material before the strand number and segment probably triggers handlers that the later values depend on. Checking the meter and the monitor after the segment is what produces the GZ/GS strings and the pressure drops that the assertions read. I keep the exact order from the existing code. I also keep the literal "1" as the third argument to Teilstrecke, because all three call sites use it. The hard-coded row index 4 stays as well, since every first segment uses it. The second segment in the strand test uses row 5 and stays a direct Teilstrecke call.

Nothing outside the test class has to change. The Hauptfenster and Teilstrecke helpers keep their signatures. I should still search the file for any other use of Strömungswächter before removing it.

This is a pure refactor, so the existing assertions are the check. They cover the G 4 and GS 4 selection, the dPgz and dpgs values for 34 kW, the report layout after btnNächsterStrang, the empty Meldungen, and the second strand appending to txtSehen. All of them must pass unchanged with the new calls.